When I import a sheet from Excel through File > Import, the new table does not show up in the All Items outline straight away. The program's jump to the imported item also fails to show its page. I want the imported table listed in All Items as soon as the import finishes, and the editor to open on it, so users can see and use what they just brought in.

Today, Desktop.NavigationHandler sends navigation raised by Application, which is the jump to what an import added, straight to NavigationController.OnNavigate. The outlines have not yet been redrawn with the new items when that happens. The All Items outline probably still holds the node set it had before the import. So the new table has no node under "Tables/<id>", and the jump has nothing current to land on. The fix I want is to call LoadDocument() first in that branch, so the outlines are rebuilt with the imported items, and only then hand the event to the navigation controller. Refreshing the one outline from the import code would touch only part of the view. Doing it at the point where the jump arrives keeps every view consistent, and the wizard path in the Else branch is left alone. I still need to check that LoadDocument is cheap enough here and does not reset the current view in a way that undoes the jump.

The test drives the real program. It clears the activation key first and again at the end so the run starts clean. It starts a plan and runs the Excel import steps with a workbook. Then it looks up the "Budget" item in the document's "Tables" data group. It asserts that AllItemsAllTypes.GetNodeById finds "Tables/" & the item's ID, and that the current EditorPage's DataItem has the title "Budget".